The scripted UI driver breaks on real object paths. Paths like "UI Root/Camera/..." contain spaces, so click, type and the other commands only get part of the path and fail to find the object. "type" also cannot tell where the path stops and the text begins. Separately, "dump" lists panels the game has hidden by moving them off-screen, so the screen listing shows things the player cannot see. Commands should work with spaced paths, and dumps should show only what is really visible.

Right now Execute splits the command on spaces into at most three parts. It treats the second part as the argument and, for "type", the third as the text. Since "UI Root" contains a space, the argument ends up as just "UI". I want to split only into the verb and the rest of the line, then trim the rest. That way wait, click and dump receive the whole path.

"type" is harder, because the path and the text share one string and either can contain spaces. There is no quoting syntax, and I'd rather not add one that every existing script would have to adopt. So I'll start from the full argument and cut back one space at a time until GameObject.Find matches a prefix. That longest matching prefix is the path, and whatever follows the space after it is the text. If nothing matches, cut ends up at or below zero. In that case I pass the whole argument to Find, which fails, and the text falls back to empty. If the entire argument is a path with no text, the value is also empty. One edge case: if the text itself begins with something that extends a valid object name, the longest match wins, and that seems acceptable.

For Dump, activeInHierarchy alone is not enough. The game hides panels by moving them off-screen through UITools.SetActive instead of deactivating them. Dump should also check UITools.IsActive(t). A test should type multi-word text into a field under "UI Root/Camera/..." and confirm that a dump leaves out a closed panel.